In battle, an account can control more than one character beside its main one. Today the command bar only asks for the main character's commands: the character's own, then the pet's or a second one when no pet fights. After that it closes, so the account's other characters never get an order for the round. Each further character should be asked for its commands in turn, by battle order, before the bar closes. Every new round should then start again with the main character. Without this, the extra characters stand idle in every fight.

Right now SendCommand sends the command. If the main character still owes a second command (the pet's, or a second action when no pet fights), it sets up the operation bar for that and shows the player UI again. Otherwise it sets FightProcessFlag.AllEnd and hides the bar. Only one account is ever walked through, so any other own character has no place in the sequence.

I want a third branch that runs before the AllEnd one. It looks for the next own character after the one now giving commands. If one exists, I switch BattleDataHolder.CurrentAccount to it, reset FightProcessFlag to None, point m_Com_BattleOperation at it with SetData, and show the UI again. I order the characters by the index in BattleRoleContainer.AccountIndexDic. The main character always comes first, so I treat its position as -1. From there I take the smallest index greater than the current one, skipping the main uid. I pick this by a scan rather than by sorting or keeping a separate queue, because the dictionary already holds the battle indices and the set is tiny. It also needs no state to reset between rounds. I am assuming CommandUid names the character now entering commands, and that every non-main CommandUid is a key in AccountIndexDic. That lookup would throw otherwise, so the code that fills the dictionary still needs a look.

When the round ends, the handler that clears m_TargetCmd and LastUnit should also switch back to the main character. I only do that if CurrentAccount has moved off the main uid and the collector object is active. That keeps the next round from opening on whichever character was last.

A test should check several things. With only the main character, behaviour stays as it is. With two more characters at higher indices, they are asked in ascending index order after the main one's commands, including the pet or second step for each. The bar closes after the last one. A new round starts with the main character again. Gaps in the indices should not matter.